The data access code reads poorly at several call sites. The flag passed when opening a database context is named as if it picks a proxy, but what callers mean by it is whether they only read or also write. The preset conversion's arguments are named vaguely, and "active" does not say what it controls. Fixture instance listings also lack their zone's name, and a few single-item getters are unused. I want names that state their purpose, zone names in those listings, and no change in what reads or writes do.

In the panel code the pattern is consistent. ListPanels and GetPanelByCode open the context with useProxy: true, while the save path and DeletePanel pass useProxy: false. So the boolean already splits read-only work from writes, and the name hides that. I am renaming the parameter on GetDbContext to readOnly. Because these callers use named arguments, every one of them must change with it or the build fails. The values must stay exactly as they are: true for the two reads, false for save and delete. Positional calls elsewhere, such as GetDbContext(true), keep compiling, but their meaning should still get a quick look.

The preset conversion gets the same treatment. Its named arguments become fixtureInstanceIdToCodeFunc, zoneIdToCodeFunc and includeContent, so this call site has to follow. The two lambdas keep querying dbContext by id and returning the code, or null when no row matches. The existing comment ties them to the using block that disposes the context. I am not changing when they run, so that constraint holds as before. Renaming active to includeContent only describes what the flag already means; the value stays true.

In the fixture instance listings I want the zone name carried through. Loading Zone with Include and passing x.Zone?.Name into Transform.FixtureInstance does that, and the null-conditional covers fixtures with no zone. GetFixtureInstance and GetFixtureProfile both use SingleAsync, so an unknown id throws. GetFixtureInstance even returns a nullable type that is never null for a missing row. I am dropping them and still need to confirm nothing else calls them. Tests should pin down that panel reads and writes behave as before, that preset codes still resolve, and that listed fixture instances carry the zone name, or null when there is no zone.